Resolving a folder path can crash with a NullReferenceException when the folders REST call returns a response with no Folders collection, which probably happens when nothing matches. Path lookup should instead treat that case as "folder not found". Listing folders and the upload-side folder search should behave the same way, so that an empty server response never breaks the sync.

In the path resolver, both the loop that walks down from a known ancestor and the final lookup of the remaining segment call foldersRestClient.GetFolders and then go straight to .Folders.FirstOrDefault(). If the response carries a null Folders list, which probably happens when the server finds no match and omits the array, that dereference throws. Both call sites already have a branch for no match: the loop returns null when folder is null, and the tail lookup only calls CreateOrLoadFolder when folder is not null. A null-conditional access, Folders?.FirstOrDefault(), sends the null list down those existing not-found paths and needs no new branching. The other option is guarding the list with an explicit null check before each call, but that only repeats logic the code already has.

The same assumption appears elsewhere. The folder listing method should return an empty list rather than null, so its callers can keep enumerating it. The upload lookup should use ?.Find, so it returns null the same way it does when no folder matches. A test should mock GetFolders to return a response with Folders set to null and assert that path resolution returns null instead of throwing, and should also cover a normal match.